On a pick where two lines carry the same stock code, editing the second line's picked quantity changes the wrong row. The first line with that stock code gets the new quantity and the line the picker actually edited stays at zero. That leaves the pick in the wrong state and can keep it from being completed correctly or sent to the ERP with the right figures. An edit to a pick line should land on the exact line that was edited, even when other lines share its stock code.

When a pick line is saved through PickLine_Update, the controller finds the line to change by searching PickLinesDictionary.Keys for the first entry whose STOCKCODE equals the posted model's STOCKCODE. A comment above that lookup already says that if two lines share a stock code only the first is updated. Stock code is not unique within a pick, so that is the cause. PickEntry is what identifies a line within a pick: tPickDetails is keyed by PickID and PickEntry, and the bin updates already carry PickEntry. I'll match on PickEntry instead and rewrite the comment to say so.

I could match on both STOCKCODE and PickEntry, or fall back to STOCKCODE when PickEntry is missing. I'd rather not. A fallback brings back the same wrong-line behaviour quietly. If the client really sends PickEntry with each model, PickEntry alone is enough. Whether the grid includes PickEntry in the models it posts still needs a look. PickLine_Read output appears to include it, since my test pattern expects "PickEntry" just before STOCKCODE, but the client-side update payload should be confirmed. If a model arrives without PickEntry, it probably binds to a default value that matches no line. The existing null check then does nothing instead of touching an arbitrary row, and that is the better failure.

Existing tests that post PickLine_Update with only STOCKCODE would stop matching. The completion test posts a model for the B stock code without PickEntry, so it needs "PickEntry":2 added. That is the entry of that line in the seeded pick.

The new test opens a pick and inserts a third tPickDetails row that copies entry 1, same stock code, with RelQtty 2 and PickQtty 0. It then posts an update for PickEntry 3 with PickQtty 2. PickLine_Read must show PickQtty 2 on entry 3 and still 0 on entry 1. Checking both rows is what pins the bug: it catches the old first-match behaviour and also any change that would update every line sharing the code.